The UI scripting helper has two gaps. When several active objects share a path, such as the items of a language grid, a script cannot reach any one of them by name, so tests fall back to walking transforms by hand. And a click is delivered to whatever object matches, even while a modal popup is up. In the real game that click would land on the mask behind the popup, so tests can pass while doing things a player cannot. I want a way to pick one of several matches, and clicks outside an open modal refused with a clear message.

Today Find walks every root from Engine.RootObjects. It returns an exact full-path match at once, and otherwise returns an end-of-path match only if exactly one exists. Duplicates simply give null. I'll accept an optional "#N" suffix on the path and return the Nth match, counting from 1, exact and end-of-path matches alike. I only take the suffix when the '#' is past position 0 and what follows parses as an integer, so other names pass through unchanged. With a suffix, the early return on an exact match must be skipped, or "#2" could never reach a second copy. An N larger than the number of matches yields null, as does a plain path with more than one match. The order has to be something a script author can see, so Screen should list the same roots in the same order Find walks them. It currently iterates active UIRoots from UIRoot.list instead, so I'll switch it to Engine.RootObjects.

For the modal case, the popup probably sits in front of a ModalMask object that Menu.CreateModalMask adds. I'll scan UIRoot.list from the last entry backwards for a direct child named ModalMask that is active in the hierarchy. At the first one found, the click counts as masked unless the target is under that mask's parent. With no active mask, nothing is masked. Click then returns false for masked targets, just as it does for missing ones. The command loop in Program still only knows that the click failed, so it should call Find again to tell "no active object" apart from "outside the modal popup".

Tests should cover "LangGrid/Item_1#2" picking the second language item in place of the GetChild walk. They should also check that clicking a profile slot while the cloud-check popup is up is refused, with no popup opened and no profile created. Existing tests that click during popup transitions may need more frames before their clicks.